The reader and writer accessors on the CAN channel are cluttered. Each assigns null twice, tests the channel pointer through an integer cast instead of a plain null check, and copies into a needless interface local before returning. Tidy them so they read clearly with no change in behaviour.

Today GetMessageReader declares aR as null and then sets it to null again. It tests the channel with a cast, `0 != (nint)m_pCanChn`, and then moves the result into an ICanMessageReader local just to return it. GetMessageWriter has the same repeated null assignment and the same cast. None of this is wrong, but it hides the simple meaning: if the channel pointer is non-null, wrap it in a new reader or writer, otherwise return null. The comment already says a null pointer means the channel is closed or disposed.

Since m_pCanChn is an unmanaged pointer inside unsafe methods, comparing it straight to null means the same thing as the cast. I drop the repeated assignments and return aR directly, which converts to the interface implicitly. GC.KeepAlive(this) stays where it is. A test should confirm that a null is returned when the channel is closed or disposed, and that a reader and writer are returned when it is open.